The removal pass meant to catch registry keys containing "wab" in the mounted DEFAULT and SOFTWARE hives does not do what it intends. Instead of a case-sensitive search for "wab", REG QUERY receives the literal text "wab /C" as the search pattern, so it looks for keys containing that whole string with a space and slash. Keys such as "wab"-named Windows Address Book entries are left behind. This pass should run a case-sensitive substring search for "wab" over both hives so those keys are found, taken over and deleted.

Right now both commands for this pass build a cmd line whose FOR /F IN clause runs REG QUERY against folder_Removed with /S /K /F and then a quoted argument. The closing quote sits after " /C", so the quoted pattern becomes "wab /C". REG QUERY treats the whole quoted token as the data to find, which means the case-sensitivity switch never reaches the tool as a switch. The search asks for keys whose names contain "wab /C", which almost certainly matches nothing, so the SetACL ownership change, the ACE grant and REG DELETE never run for the intended keys.

The cause is just quote placement inside string concatenation: the escaped quote belongs right after component_Removed, and /C should follow as its own argument before the closing single quote of the FOR command. I keep /K so only key names are searched, and since I do not add /E, the match stays a substring match. The comment above the pass also describes it vaguely as "a different flag in the search string", which is what invited the mistake, so I am rewording it to say plainly that this pass uses /C for a case-sensitive substring match.

I could drop /C entirely and rely on the default case-insensitive search, but the comment says this pass repeats a "wab" search with a different flag, so the pass exists specifically to apply /C; removing it would just turn this into a repeat. Fixing the quoting preserves the intent with the smallest edit, and I apply the identical fix to both the WR8_Default and WR8_Software commands so they stay symmetric.

Edge cases: because /C is case-sensitive, keys spelled "WAB" or "Wab" are not matched by this pass. Because the match is a substring, keys like "wabmig" will also be caught here and deleted, so the following "wabmig" pass may find nothing left; that should be harmless since REG QUERY simply yields no lines. Key paths containing spaces are still handled by tokens=* with a space delimiter and the quoting around %X.

The same misplaced " /C\"" pattern may exist in other removal passes in this file or elsewhere, so I need to search for it and fix every occurrence consistently. A test should build the Arguments string for a given component and hive and assert that it contains /F "wab" /C with the quote closed before /C, and that the text "wab /C" inside quotes no longer appears.